Opening or reloading an account's fiscal status sometimes crashes. With e-invoicing active, it fails when the account has no extended fiscal data stored. It also fails when existing fiscal status entries are cleared while some have no validatable value. Separately, the check for whether the fiscal billing data has changed can report a change when nothing was edited, because the saved baseline is not ordered the same way as the data it is compared with. Loading should work for these accounts, and change detection should only fire on real edits.

Where the extended-data display list is built, the code loops over account.FiscalStatus.ExtendedData whenever IsEInvoicing is true. The comment there already admits the loop assumes the collection is non-null. An account without stored extended data therefore throws. I add the null check to the same condition instead of defaulting to an empty collection. Skipping the block keeps the existing non-e-invoicing path unchanged. It also avoids guessing at a default shape. The comment needs its stale assumption removed.

The two places that detach fiscalStatusDataValueChaged from FiscalStatusData both dereference ValidatableValue on every entry. An entry without one breaks the detach-then-Clear sequence. I filter those entries out before detaching. Because ForEach is a List method, the filtered sequence has to be materialized with ToList first. Entries without a validatable value have no handler to remove, so skipping them loses nothing. Clear still removes every entry. Both sites should change together, since they are duplicated.

The baseline for InitialFiscalBillingStatusDataHasChanged is built ordered by FieldName. The comment says it must match the ordering used in that comparison. The Key property holds the field name, and the comparison probably orders by Key, so I switch the baseline to Key. I should confirm this against the comparison method before relying on it. If FieldName is unset or differs from Key on some entries, the position-wise comparison misaligns and reports false changes. Whether ExtendedData can be null at this baseline point also still needs a look.

Tests should cover three cases: loading an e-invoicing account with null ExtendedData, reloading when some entries have a null ValidatableValue, and an unedited account reporting no change.